When a saved INCRA memorial is opened, the responsible professional's council registration is read back wrong. A registration under CFTA, CFT, CRT, CAU or RRT is not recognised: the council box shows CREA or part of the number, and the number field is wrong. The saved council and number should load back as they were saved.

In this reader, X73 still holds the whole saved line, including its 3-character tag, when the council prefixes are tested. So a test like Mid(X73, 1, 4) = "CFTA" probably never matches, and every line falls to the Else branch, which drops 3 characters and sets ComboBox2 to "CREA". The matching branches are also in the wrong order: each one removes the code first and then fills ComboBox2 from the characters that follow. That puts part of the number into the combo, while TXTCREA still gets the whole number.

I'll strip the tag once, before any test. Each branch then sets ComboBox2 from the leading code and only then cuts that code off X73. The Else branch no longer strips anything, because the tag is already gone. It keeps CREA and passes the rest through unchanged. "CFTA" still has to be tested before "CFT", since "CFT" also matches it. The other readers of this form use the same block and need the same fix. A test should check that "73-CFTA123" loads as CFTA with number 123, that "73-CFT9" loads as CFT with 9, and that "73-456" loads as CREA with 456.